The device settings page, along with the other settings pages that draw custom radio markers, probably no longer compiles: the single-argument calls that add the "off" and "on" marker frames to their relative layouts appear to be ambiguous against the current Xamarin.Forms overloads. The pages should build again. The radio rows must look and behave exactly as before: the "on" marker sits over the "off" one and appears only for the selected value.

Each BLE range row (Normal and Extended) builds a RelativeLayout. It adds a RadioOff frame first and then a RadioOn frame, whose IsVisible is bound to BLERange through EqualConverter, so the filled marker draws above the hollow one. Both frames are added with a bare Children.Add(view). I believe RelativeLayout.Children is an IRelativeList<View> that offers extra Add overloads taking optional constraint or expression arguments. With only a view passed, the compiler probably can't pick between those overloads, which is why the build breaks. It still needs a look which overloads collide in the Xamarin.Forms version the project now uses.

I could pass explicit constraints such as zero positions, or switch the marker container to a Grid. Either would change layout behaviour I'm not trying to touch. Instead I'll cast Children to ICollection<View> before calling Add. That picks the plain collection add, which is what the unconstrained call was meant to do. This assumes IRelativeList<View> derives from IList<View>, which I should confirm. The add order is unchanged, so RadioOn still draws over RadioOff. The same pattern is in the buzzer, interval, pressure, colour scheme and temperature rows, so those need the same treatment to get the whole build green. A test should check that the project compiles, that each row's relative layout holds exactly two children with the off frame first, and that for each BLERange value only the matching row's on marker is visible.